Two public methods have misspelled names: the phonogram method `GetExternalPhomograms` and the schedule report form's `SeletedMediaGridView`. The typos make them hard to find by search and confusing to read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

This file calls `ph.GetExternalPhomograms()` when it checks the external phonograms for the removed flag. It also calls `printForm.SeletedMediaGridView(...)` in `PrintGridReport`. Both names are typos. I'll rename them to `GetExternalPhonograms` and `SelectMediaGridView`. I'm fixing the names at the declarations rather than adding correctly spelled wrappers next to the old ones, because both are ordinary methods inside the solution. A clean rename avoids keeping two names for the same thing.

The declarations sit in the phonogram object model and in the report form. Other callers exist in other forms, in a control's background worker, and in the sponsoring-props logging code, and all of them need updating in the same change. I still need to search for reflection, string-based or designer references, since the compiler won't catch those. Behaviour must stay the same: the snapshot enumeration and the schedule and period selection are untouched. The check is that the build succeeds, and that the report and removed-flag paths still behave as they did before.